When a table row has cells that span several columns, the HTML output gives the later cells the wrong widths. Each cell's width is taken from the column matching its position in the row, not the column it actually starts in. Rows with column spans should render with correct widths.

Right now the row's CreateHTML loops over cells and looks up widths[i] with the cell's list position. That only works when every cell covers exactly one column. Once a cell spans several columns, every cell after it picks up the width of a column further left than the one it really starts in. The largest of minwidth, fixedwidth and realwidth is then computed from the wrong entry.

I'll keep a separate column index that starts at zero and moves forward by cells[i].cspan() after each cell, and use it for the width lookup. The cell list stays as the loop driver because it still decides what gets emitted. A spanning cell itself still gets only its first column's width. Summing across its span would be a separate question I'm not taking on here. I still need to check that cspan() returns at least 1 for ordinary cells, otherwise the index would stall. A test should put a colspan=2 cell first and confirm the next cell gets the third column's width.